The leaderboard test checks the legend slots and the profile banners, but never what happens when a player taps a banner. Tapping an outpost's banner should open the inspector for that outpost's weekly leaderboard. It should show the outpost's title as a leaders heading, list the week's leaders in order with their positions, and hide any rows beyond the number of leaders. Without a check, a wiring or ordering regression in this screen would go unnoticed, even though players use it to see who is ahead this week.

Today the test builds two profile banners, speedway and brawl, plus three legend slots. It wires only `profileBanners` into the `LeaderboardManager`'s `_components`, starts the manager, and checks the reset counter, the legend names and emblems, and the speedway banner's place, current score and personal best. Nothing builds a `LeaderboardInspector`, so the manager has no inspector to open. A banner click would either do nothing visible or probably fail on a missing reference. That screen is simply untested.

I'll build the inspector the same way the legends are built. I create a handful of `LeaderboardInspectorElement` rows with `M5.Ui` and set them as the inspector's `topTenLeaderboardInspectorElements`. Then I wire the inspector into the manager's `_components` as `leaderboardInspector`, in the same setup lambda that sets `profileBanners`. I considered giving it ten rows to match the field's name. I'll use four instead, because the fixture's week has three leaders, and one surplus row is enough to show that rows past the leaders get hidden. Ten would only add noise.

The click goes after the existing speedway assertions. By then the leaderboard data has arrived: Ada is already second in the legends and the speedway banner shows place "2". I click through `speedway.UE_Click()` as a player would, not by calling the inspector directly, so the banner-to-inspector wiring is part of what gets tested. The inspector may fill its rows asynchronously, so I wait until the second row's `nameLabel` reads "Ada". That wait also pins down the ordering: the second-placed player lands in the second row, not just anywhere.

Once it settles, I assert three things together. The `outpostNameLabel` reads "GIZMO SPEEDWAY OR LEADERS", the outpost id turned into an uppercase title with a leaders suffix. The first three rows' `positionLabel`s read "1 2 3". The fourth row's GameObject is inactive. The assertions that follow, on `GetCurrentPosition`, `GetAllTimeBestScore`, the third legend slot and the selfie prompt, stay as they are. Opening the inspector should not disturb them, and keeping them after the click also checks that.